The calculator breaks in two cases. A negative number shown in hex, or in any base other than decimal, cannot be read back: recalling it into the input and pressing Enter fails to give the original value. Mod with a divisor that truncates to zero, such as 7 mod 0.5, should give NaN the way 0/0 does, not raise an error. The fix for both should be covered by tests.

ConvToNumber hands non-decimal strings to Convert.ToInt64. That call takes no minus sign outside base 10. ConvToString still writes a leading "-" for negative values, so "-2.c" in hex cannot be parsed back. The neatest fix is to strip a leading "-" early, recurse on the rest and negate the result. That covers both the integer path and the dotted fraction path without touching the digit parsing. Convert can also throw ArgumentException on odd input, so I'll map that to NaN, as FormatException already is. Mod currently does (long)op1 % (long)op2, and a divisor that truncates to zero throws. Casting the left side to double keeps the truncation but makes the remainder a floating-point one, so x % 0 gives NaN.

The tests should cover two things. First, "7" mod "0.5" gives "NaN". Second, entering -255 and -2.75, switching to hex, rotating so the input reads "-2.c", entering it and switching back to decimal leaves "-255 -2.75".